Several local variable and field names in the XUL code are misleading or misspelled. One example is a measured label size called `SizeX` even though it holds both width and height. These names make the code harder to read. They should be renamed so each one says what it holds, with no change in behaviour.

In this drawing routine, `SizeX` holds the full scaled result of `Font.MeasureString(Label) * FontScale`, which is a Vector2. Both components get used. `.X` centres the label when `CenterX` is set and sizes the child rectangle's width. `.Y` sets that rectangle's height. The name suggests it is only a horizontal extent, and that invites misuse. I'll call it `LabelSize`, which says what was measured and keeps the local naming style. The rename is purely lexical: every use inside this method changes, and the arithmetic, the 0.7 scale and the casts stay exactly as they are.

The same cleanup covers other files. `hander` and `EventHander` become `Handler`. `HaxUp` becomes `IsUp`, and since that is a public field, every assignment and read of it needs updating. `_tmp` becomes `Pixels`. There is no new behaviour to test. A build confirms no stale references remain, and a quick check that the label centering and child placement are visually unchanged is enough.